The income entry form does not work properly when the client runs on Mono. The grids are sized from the whole window height, so they run too far down and crowd the save button. Choosing an income item in the foreign-income grid or the non-wage grid does not fill the detail dropdown for the row being edited. Every dropdown column stores the visible text instead of the code and shows the code instead of the text. The form should behave the same on Mono as on .NET, so users on Linux can enter and save income correctly.

The `SizeChanged` handler sets each of the twelve grids to `Me.Height - 110`. `Height` is the outer height of the form, including the title bar and borders. The comment promises a fixed 110-pixel margin, and that margin is meant for the save button below the grids, which sits in the client area. So the correct basis is `ClientSize.Height`. On .NET the frame difference is probably small enough to go unnoticed. On Mono it is evidently large enough to push the grids over the button. I keep the constant 110 and change only the reference, applying the same subtraction to all twelve grids.

The foreign-income value-change handler finds the income-item column with `e.ColumnIndex = 10`. A hard-coded index breaks as soon as column order differs, and under Mono it probably does. I switch to comparing `Columns(e.ColumnIndex).Name` with "wj_sdxm". The existing comment warns that `And` evaluates both operands, so the right side must not touch members of `CurrentCell`. That still holds: the right side is only the `CurrentCell Is Nothing` test. The new left side reads the column collection with `e.ColumnIndex`, so it needs a valid column index. For a value-change event that is probably always true, but I should confirm it.

On Mono, setting `DataSource`, `ValueMember` and `DisplayMember` on a combo column only reaches rows created afterwards. The row the user is editing therefore keeps its old, empty list. The fix is to also assign the same list and members to the row's own cell: "wj_sdmx" at `e.RowIndex` in the foreign-income grid, and "fgz_xmmx" in the non-wage grid. On .NET this only repeats what the column already propagated. The cast to `DataGridViewComboBoxCell` assumes both columns are combo columns, which the column setters nearby imply.

The larger fault is that Mono's combo cell ignores `ValueMember` and `DisplayMember`. After a choice it stores the shown text, and it displays the stored value unchanged. I want one pair of shared handlers that any grid can attach, instead of per-column code. The end-edit handler looks up the column's data source, finds the item whose display property equals the cell value, and writes back that item's value property. The formatting handler does the reverse: it finds the item whose value matches and shows its display text, setting `FormattingApplied`. I read the members by name through `CallByName`, because this form mixes both orientations. Some columns use VAL as value and DISP as display, and others use the opposite. On .NET the stored value is already a code, so the end-edit lookup should find nothing. The one risk is a code that happens to equal another item's display text, so I should check the tables for that overlap. Non-combo columns and combo columns without a data source return immediately.

Several other places have to change with this. The handlers must be attached to all twelve income grids and to both staff grids in the staff form, so they need to be `Friend Shared`. Row deletion and clearing should go through the bound lists rather than `Rows.Remove`, so they behave the same on Mono. The grids for stock-option and non-wage income should bind to their temporary copies. On the data side, the foreign-income staff check appears inverted and needs a look, and blank rows should be skipped when saving.

A test should go through manual entry end to end. It should type a non-foreign and a foreign staff member and a foreign wage income, then export. The checks are that the stored fields hold codes rather than display text, that the export checks pass, and that the draft reloads at the next start with the same values.